The debug window no longer builds against the reworked Controller enums. It imports Controller as if it were a namespace and sets share acceptance to a value that has been renamed. I want it compiling again, with copied or changed shares still marked as awaiting the contact's response.

Controller is a partial class, not a namespace, so `using Controller;` cannot bring its nested enums into scope. A `using static Solnotec.Controller;` directive does, and that matches how another file now imports it. The Acceptances enum now appears to use NotSent, Received and Accepted, so Pending probably no longer exists. In this window, both the path that creates share2 from share1 and the path that changes share2's role set Acceptance to Pending before flagging the share for sync.

The intent in both places is "sent, waiting for the contact to accept". Received is the closest match. The Communicator treats an ActivityShare with Acceptance == Received as a pending invitation. NotSent is what the Controller uses for shares not yet broadcast, so it would be wrong here. The "goes back to Pending" comment is now out of step with the enum name and should probably be reworded. Checks: the project compiles, and a share produced by either path is stored as Received and flagged NeedsSync.